The CAD editor's planter region picking no longer builds: the hole test reads the hole centre's components by their lowercase names, which the centre type apparently no longer offers. Clicking on a planter pot's floor should still select "hole" over a drain hole and "cavity" elsewhere.

The picking code sorts a click into a region. A normalised height zN below −1e-6 means "foot". At or below pot.Bottom plus 1e-6, the click counts as "hole" when some entry in pot.Holes lies within its Radius plus 0.5 of the local X/Y point, measured as planar distance. Anything else is "cavity". It reads the centre as h.Center.x and h.Center.y. The centre type probably now exposes capitalised X and Y, like the other point types in the codebase, so these accesses fail to compile.

The smallest fix is to switch to h.Center.X and h.Center.Y and leave the arithmetic, tolerances and region strings alone. I could add a distance helper, but that would be extra churn for a rename. I still need to search for other lowercase .x/.y uses of hole centres elsewhere. A test should pin three cases: a click on the bottom inside the radius plus 0.5 picks "hole", one just outside it picks "cavity", and a negative zN picks "foot".